Auditing does not follow the security database connection that the host configures. The audit event factory from the object graph keeps its own connection string, which someone has to set by casting it to AuditEventFactory. Today the host and every test do exactly that, apart from setting the connection on the Application. If the host points the Application's security connection somewhere else, audited changes keep writing to the old place. The connection set on the Application's DatabaseAccessConfigurationForEvteniaSecurity should be the only thing that decides where audit events go, and a change to it should take effect right away.

At present AuditEventFactory holds a plain string ConnectionString, and OpenConnection opens a SqlConnection with it. The doc comment says the object graph sets this string. The test fixture and the RBAC DAO tests actually fetch "IAuditEventFactory" from ContextRegistry, cast it to AuditEventFactory and assign the string by hand. AuditingTests does the same cast in its first test. Setting it this way cuts the factory off from Application.DatabaseAccessConfigurationForEvteniaSecurity. A later change to that connection does not reach auditing, and each caller has to remember a separate step that depends on the concrete type.

I'm changing the property to a Func<string> that OpenConnection calls each time, and Application supplies a delegate that reads its security configuration's Connection. That Application wiring is outside this file and still needs checking. A one-time copy of the string at startup would repeat the stale-value problem. Reading the value on every call means the host sets one connection and auditing follows it. OpenConnection still throws InvalidOperationException when the delegate is null or gives back an empty string. The message changes to send the reader to Application.DatabaseAccessConfigurationForEvteniaSecurity.Connection instead of ObjectsForAudting.xml, and the remarks should say that Application, not the object graph, sets ConnectionString.

The fixture now sets Application.DatabaseAccessConfigurationForEvteniaSecurity.Connection in place of the cast. The manual assignments and their now unused Auditing and Spring.Context.Support usings come out of the fixture and the DAO tests, and the manual assignment and its now unused Auditing using come out of AuditingTests. AuditingTests takes the ApplicationFixture in its constructor so the new test can use the fixture's Application and connection string. The new test also needs the RBAC.Core and Services.Com usings for IDaoFactory and IDatabaseAccessConfiguration.

The new test gets the "RBADAOFactory" DAO factory from Application.Services and points the security connection at an unreachable address with Connect Timeout=2. It asserts that RoleDao.AddRole throws a SqlException. It then restores the fixture's connection string in a finally block, so other tests sharing the class fixture are not left broken. Adding the same role again should then leave exactly one audit row, "Create True". That shows the first attempt recorded nothing and the factory picked up the restored connection without being reset.